The MySettings.Default getter takes its one-time lock on addedHandlerLockObject by hand, with Monitor.Enter, a try block and Monitor.Exit in a finally. The code is verbose and unusual for C#. It should read as idiomatic C# and keep exactly the same thread-safe, register-once behavior.

Today the Default getter checks addedHandler. If the handler is not yet added, it copies addedHandlerLockObject into a local, calls Monitor.Enter on it, and checks addedHandler again inside a try. The first caller attaches MySettings.AutoSaveSettings to MyProject.Application.Shutdown and sets the flag. A finally releases the monitor. Nothing is broken; the code is just a long-hand version of what C#'s lock statement already does.

I'll replace the Enter/try/finally/Exit scaffolding with a lock on addedHandlerLockObject and keep the double-checked test of addedHandler inside it exactly as it is. The lock statement still releases the monitor if attaching the handler throws, so nothing changes on the exception path. The getter still returns defaultInstance, and no other code needs to change. A useful test calls Default from several threads at once and confirms AutoSaveSettings is subscribed only once, then confirms that repeated calls return the same instance.